Playing a body animation state on an enemy gives callers no control over how the state is entered. We want callers to state that value explicitly, so transitions can be tuned per call. The boss body part's sleep-mode enter and exit animations must keep behaving as they do now.

In this boss body part, entering sleep mode disables behaviour-tree permission and then calls PlayBodyTargetAnimState with EnterSleepModeAnimSName. Exiting it restores structure and shield values and plays ExitSleepModeAnimSName. Both calls pass only the state name. The animation-play method on the enemy side is gaining a float argument, probably a transition or start time, and every caller has to supply it. Other callers need the same update: BasicBoss hit-down enter and exit, AXTerminal sync mode, the battery's inactive idle, and the ability class's body and indie-weapon anim calls.

I considered a default parameter value so existing calls compile untouched. I prefer explicit 0f at each site, because it makes every caller's choice visible and matches the other files. Zero should keep the current snap-into-state behaviour, though I still need to confirm that in the method body. A test should check that entering and exiting sleep mode still plays the same states with unchanged timing, and that the sleep timer coroutine still starts.